Objectives that rotate through intro cameras never show the last camera in their list, and an objective with no intro cameras can fail when asked for one. Score stage checks can also read past the end of a stage's threshold array when the player's starting XP level exceeds what that stage defines. Every camera should be reachable, empty lists should be handled, and stage lookups should stay in bounds.

SelectIntroCameraInfo advances m_objectiveTargetCount before reading and resets it to 0 once it reaches m_introCamerasList.Count - 1, so the last camera is never picked. With four cameras the picks run 1, 2, 0 and never reach 3. Comparing against Count instead cycles through every entry. With a single camera it still lands on 0. An empty list is the real danger, because reading at index 0 would probably throw. I guard in GetIntroCameras so it returns an empty list instead of calling the selector. The same rotation exists in sibling objective classes, and they and their doc comments need the same fix. The intro controller should also skip objectives whose IntroCameras are empty.

In the score loop, index looks like it is set once, outside the loop. But each TargetScores[i].Stage array can have its own length, so I recompute it per stage as PlayerXPLevelAtStart clamped to that stage's last entry. Tests should check that four cameras give 1, 2, 3, 0, that an empty list gives nothing, and that mixed-length stages never go out of range.